In the restaurant's sell-by-table screen, paying a table's bill records the sale but never frees the table. Its orders, its check bill and its check lines stay in the database. The table keeps its start and expire times, so the map still shows it as busy. The paid table also stays selected on the screen. Paying should close out the table completely, so it can be seated again straight away. We also need an end-to-end test that walks a table from order and serve, through a move and a check, to payment.

Right now the payment form, in its table mode (iMode == 5), saves the Sell, SellD and drawer rows and then closes. When it is not pulling back, the close path only sets m_bForceClose and calls Close(). It never sets a DialogResult. Nothing in that save touches TableFoodOrder, TableFoodCheckD or TableFoodCheck for m_lTableFoodID, and TableFood's StartTime and ExpireTime are left as they were. fSellByTableFood therefore keeps seeing the table as occupied after it is paid. Since the dialog doesn't come back OK, the table map probably has no signal to clear its selection either.

The fix goes inside the same save, right after the drawer rows and on the same command, so it runs as part of the sale. In mode 5 I reset the parameters to branch and table ID, delete that table's rows from TableFoodOrder, TableFoodCheckD and TableFoodCheck, and null StartTime and ExpireTime on TableFood. That matches what fChangeTableFood does to a table it moves all orders away from, so a paid table and an emptied table end up in the same state. Another option would be for fSellByTableFood to clean up after the dialog returns. But then the cleanup would depend on the caller, and it could drift apart from the save it belongs to. Keeping it in the save is more robust.

For the selection, the non-pullback close branch sets DialogResult to OK in mode 5 before Close(). The comment there says fSellByTableFood drops the paid table's selection on OK, so the caller needs no change. Other modes keep closing exactly as before. The clear only runs when iMode is 5, so the first pass through the bill form (the one that prints the check bill and writes TableFoodCheck) doesn't free anything. Only the payment does.

The test has to drive the whole flow through real forms. That needs a few things from the existing dialog-answering helper in RepairDetailTests. Answering becomes internal so this test class can use it. Its seen set starts with the forms already open, so leftovers from earlier tests aren't answered by mistake. Each answer now calls Application.DoEvents() first, so a dialog's Shown handler has drawn its buttons and lists before they are clicked. fSellByTableFood itself is shown non-modally and driven directly. A small ClickTable helper selects the tile whose second subitem matches the ID and invokes lvTableFood_MouseUp by reflection, which works for both the main map and fTableFoodSelect.

The test builds a store with one hot product and two tables, 3 and 4. It orders two plates on table 3 through fFoodOrder and serves both through fServe, checking NumServe is 2. It moves everything to table 4 via fChangeTableFood. It presses Check once to print the check bill, then asserts the TableFoodCheckD sum for table 4 is 80. It presses Check again and pays, setting fSell's confirm, print-ask and finish fields to skip its prompts.

After payment, the test pins down that Sell for table 4 totals 80, that SellD holds 2 units of the product, and that TableFoodOrder and TableFoodCheck are both empty. It also checks that GetTableStatus(4) reports the free value 1 and that lbTableNumber is blank. The only message box expected is "No printers are installed." from printing the check bill, so any other prompt shows up as a failure rather than a hang.